The lookup from a system number (1 to 8) to that system's settings object is written out again and again across forms: masterselections, universal, spselect and linkselect each keep their own private copy, and mainscreen builds inline arrays in several places. The copies do not all behave alike. Some return Nothing outside 1 to 8, while linkselect's has no range guard at all. I want one shared, consistent way to get a system's settings by number, so that future changes to how systems are held are made in one place and cannot drift apart.

Today masterselections has a viewedsettings function that checks selectedsystemview against 1 to 8, returns Nothing outside that range, and otherwise indexes an eight-element array of system1variables through system8variables. ButtonX9_Click, ButtonX10_Click and autodyn1_CheckedChanged each call it and exit when it gives Nothing. universal has an almost identical private copy. spselect uses a Select Case that ends in Return Nothing. linkselect indexes the array with no bounds check. mainscreen builds the same array inline in updatealiasnames, in its name-based systemsettings helper, and in the fast-results settlement.

The cause is duplication, not a single bug. I'll add one public function in the databasecreates module, where the system1variables–system8variables fields already live. It takes n as an explicit argument instead of reading selectedsystemview, so linkselect's loop over 1 To 8 and mainscreen's index-plus-one calls can use it too. Keeping the Nothing return for out-of-range n keeps every existing "Is Nothing Then Exit Sub" guard and the ?. in spselect working as before. For linkselect, a bad index now gives Nothing rather than an array exception. Its loop stays within 1 to 8 and its choose handler already checks the range, so nothing changes there in practice. In the fast-results path, mainscreen's systemsettings helper returns a fresh stakingvar for unknown names. Because that object's systemfastresults is probably False by default, such bets should still be skipped, but I want to confirm that default.

In this form, every caller switches to systemvariables(selectedsystemview). A test should pin down that n of 0, 9 and negative values give Nothing, and that n of 1 to 8 return the same instances as the module fields, not copies, since callers mutate them and then save.